The Lotus engine's COM class cannot be used for events from .NET today. Callers can call its methods, such as ClearStamp, but they cannot attach handlers to the engine's notifications. These include e-mail error, connect, disconnect, success and status, cell drawing, errors, variable calculation, and the before/after begin/end document and page hooks. Callers should be able to subscribe with ordinary C# `+=` and unsubscribe with `-=` on the class itself, as they would with any .NET event. The RTF engine has the same gap and needs the same fix.

Right now the nested interop class for the Lotus engine declares only extern members with `InternalCall`, ending with `ClearStamp` at DispId 293. It has no events. The delegate types named `IgtLotusEngineXEvents_*EventHandler` and the event provider class `IgtLotusEngineXEvents_EventProvider` probably already exist. The provider has `add_`/`remove_` methods for each notification, but nothing on the class leads a caller to it. So a caller who wants `OnBeforeBeginPage` has to reach the connection point through `IConnectionPointContainer` and write their own sink. That is the gap.

The normal interop pattern is an `_Event` interface marked with `ComEventInterface`, pointing at the source interface `IgtLotusEngineXEvents` and the provider. The runtime uses that attribute to create the provider when the first handler is added. So I am adding `IgtLotusEngineXEvents_Event` with the eighteen events. On the class I declare each event as `public virtual extern`, with `InternalCall` applied to the accessors through the `method:` target. That lets the runtime route `+=` and `-=` to the provider, just as the class's extern methods are routed into COM. I keep the event order the same as in the interface so the two are easy to compare.

I could instead put handwritten add/remove bodies on the class that call the provider directly. That would mean managing provider lifetime per instance by hand and moving away from how every other member of the class works. The extern/`InternalCall` form keeps the class uniform and lets the runtime own the wiring. The class declaration also has to list `IgtLotusEngineXEvents_Event` among the interfaces it implements, or the runtime will not connect the events. I still need to check that header, because its base list lies outside the members I am touching.

The provider has to change as well. It needs explicit implementations of each `IgtLotusEngineXEvents_Event` event that forward to its existing `add_`/`remove_` methods. Its teardown also needs care. `Dispose` currently calls `Finalize()` and then `GC.SuppressFinalize`. I am moving that work into a private `Cleanup`, used by both `Dispose` and a real finalizer. `Cleanup` takes the lock and returns early if `m_ConnectionPoint` is already null. Otherwise it unadvises every sink helper still in `m_aEventSinkHelpers`, releases the connection point, and clears both fields. This matches what removing the last handler does. Because the fields are cleared, a later add connects again, and a second `Dispose` or a finalizer run after `Dispose` does nothing.

Edge cases I am keeping in mind:
- Adding and removing the same handler repeatedly must not leak sink helpers.
- Removing a handler that was never added should leave state alone.
- The finalizer can run on the finalizer thread while another thread is adding, which is why `Cleanup` locks on the provider.

The RTF engine needs the identical treatment with its `IgtRTFEngineXEvents_*` types. Its class ends at `ClearStamp` with DispId 340, and that is where its events go. It also needs its own `_Event` interface and provider work, mirroring the Lotus side.

A test should attach a handler to one of the document hooks such as `OnBeforeBeginDoc`, run a generation, and check that it fires. It should then check that removing the handler stops further calls. It should check that re-adding after removing the last handler reconnects and fires again. It should also cover calling the provider's `Dispose` twice without error, and that an explicit `Dispose` followed by collection does not unadvise a second time. Running one event from each group (e-mail, cell draw, page hooks) on both the Lotus and the RTF engine would show the delegate types are matched correctly.